The update-URL override is read from the current user's registry hive, which any user can change. It accepts any value, including plain http addresses. It should come only from the machine-wide location and be accepted only as an absolute https address. Separately, the lazily built manifest list can be parsed more than once when several threads read it at the same moment. It should be built only once.

Today the `Manifests` getter checks whether `_manifests` is null and, if so, parses `UpdateManifest` through `UpdateManifestParser.ParseManifests`. Nothing guards this, so concurrent callers can each see null and each parse. I'll wrap the check, the assignment and the return in a lock on a dedicated `_manifestLock` object, which I also need to declare as a field. `Lazy<T>` would work too, but a lock keeps the existing null-check shape and touches less. A test should hit the getter from many threads and confirm that every caller gets the same list instance.

The override lookup opens `Software\Intel\XTU` under `Registry.CurrentUser` and returns `SoftwareUpdateUrl` whenever it is non-null. I'll read it from `Registry.LocalMachine` instead, since only administrators write there. I'll also return the value only when `Uri.TryCreate` yields an absolute URI whose scheme is https; otherwise I return `string.Empty`, as the missing-key case already does. A non-string value now fails through `as string` rather than relying on the cast. Existing per-user settings will stop taking effect, so anyone relying on them probably needs to move the value to the machine hive. Tests should cover a missing key, an http value, a relative value and a valid https value.